When a cell value is appended to the HTML clipboard data, the code that rewrites the EndFragment, EndSelection and EndHTML header values works out the byte offset of each marker twice: once to build the text it searches for, and again to build the replacement. The result is correct, but the duplication makes the header-adjustment code harder to read and easy to break, since the "current" and "new" strings could drift apart on a later edit. The wanted outcome is that each offset is obtained once and used for both strings, with no change in behavior.

Right now the adjustment block calls ByteOffset on _endFragment, _endSelection and _endHtml twice each. The first call formats the current header text, such as "EndSelection:000000500", that gets handed to _clipboardData.Replace. The second call, plus cIncr, formats the new header text. cIncr is the UTF-8 byte count of str, which matches the comment saying the header values count UTF-8 bytes. Nothing visible changes the three marker fields between the two calls, so both calls should give the same value. The only cost is repeated work, and a reader has to check that each pair really matches.

I will compute the three offsets once, into endFragment, endSelection and endHtml, right after cIncr, and build both the current and the new strings from those locals. The two strings then cannot disagree about the base value. That matters because Replace does nothing if the current text is not found exactly. I am keeping the format strings, the nine-digit padding and the three Replace calls as they are. I will not merge the Replace calls or rewrite the header by position, because that would go beyond a tidy-up. ByteOffset itself is not changed. I should still check that it has no side effects, so that calling it once instead of twice cannot change the result.

No other code should need to change. A test should append a string containing multi-byte characters. It should then check that all three header values go up by exactly that string's UTF-8 byte count, and that the header text still matches the padded format.